The wizard code (071) refers to provider kinds by its own names, such as legalNodeZipx, WithdrawActSelection or rioOpinion. LegalActsProviderTypes does not know these names, so that code does not compile. The wizard also needs a separate kind for selecting a project and its backup act together. The enum should accept the wizard's names without changing the meaning of the existing values.

Right now LegalActsProviderTypes has five members: Zipx = 0, NonZipx, Withdraw, LegalSupervision and RioOpinion. The doc comment says a default value means Zipx. The wizard's files use different member names for the same kinds. ProjectLegalActSelection is a Zipx kind, and BackupLegalActSelection and EdpGeneratorNonZipx are NonZipx kinds. None of these resolve. I could rename every use in the wizard, but that spreads edits through many files. Mapping each value in a switch is also more code than it's worth. Adding aliases to the enum keeps existing callers and stored values the same, and the wizard's code reads as it is.

Each alias is assigned from the member it means, so comparisons such as type == LegalActsProviderTypes.Withdraw still work. LegalActInfoForm's window title depends on exactly that comparison, and it now holds for WithdrawActSelection as well. The trade-off is that ToString and switch statements cannot tell aliases apart. Two aliased labels in one switch would not compile, and a switch that handles legalNodeZipx and Zipx as separate cases would hit that. ProjectAndBackupLegalActSelection has no assignment, so it takes the next value after the last alias, rioOpinion = RioOpinion. That gives it RioOpinion + 1, a value of its own. A test should check that each alias equals its base member, that ProjectAndBackupLegalActSelection differs from all five base members, and that default(LegalActsProviderTypes) is still Zipx. Every switch over this enum still needs a look for the new value.